The file upload and download actions in the ticketing controller, and the matching upload actions in other controllers, raise a `JaldaTec` exception in two cases: when a request carries no file, and when a resolved path falls outside the allowed folder. These are expected user-facing conditions like "no file selected" and "Invalid file path.", and they should be reported the same way as our other handled business errors. Every such check should raise the project's standard `CustomException`, so callers get the intended message. The checks and their conditions should stay the same.

In this controller, each upload action first checks `httpRequest.Files.Count < 1` and throws `JaldaTec` with `GeneralMessages.no_file_selected`. Each action then combines the upload path with a directory or file name and calls `IsWithinFolder` against the ticket path. If that check fails it throws `JaldaTec("Invalid file path.")`. The download path builder and the final path resolver, which accepts either the upload root or the ticket folder, do the same. Per the controller summary elsewhere, these throws happen inside the delegate handed to `GetResponse`, so whatever that handler does with the exception type decides what the client sees. `JaldaTec` is an unclear name. The handler probably treats `CustomException` as the expected, message-carrying case, so these validation failures should use that type to match the rest of the project.

I am only swapping the exception type. The conditions, the message arguments and the `IsWithinFolder` calls stay exactly as they are. I am not adding a new exception or a flag, because `CustomException` already exists and the other controllers move to it for the same purpose. The recruitment, onboarding, GLAS, HCM and document controllers carry identical `no_file_selected` checks, and the recruitment controller also carries a path check, so they all move together. The summary comment that names the exception type needs the same update. Any remaining `JaldaTec` throws or catches, including any `catch` that filters on that type in `GetResponse` or its callers, still need a look so nothing silently changes which branch handles them.

A test should send an upload with zero files to one of these endpoints and assert that the response carries the `no_file_selected` message through the normal handled-error path. A second test should request a path that `IsWithinFolder` rejects and expect "Invalid file path.". A third case should confirm that a valid path under the ticket folder still returns normally.